After a Send/Receive, the result object says how many revisions went each way, but not whether this was the first exchange. That is, it cannot tell whether the project's whole history was just uploaded to the shared repository or downloaded from it. Callers need that to report or handle first-time sharing differently from a routine sync.

Today the Send/Receive code fills RevisionsSent from source.Outgoing before the push and RevisionsReceived from the received set. It then updates TipId and reloads the ScrText when anything arrived. Nothing records whether the exchange carried the root of the history. The simplest reliable signal is the local repository's revision "0". Once the push and pull are done, it exists locally whichever direction the history came from. If its Id is among the revisions sent, the shared side had none of the history. If it is among those received, we had none.

I look up revision 0 through Hg.Default.GetRevision and use its Id. The lookup is null-conditional, since a repository with no commits may return nothing, and Contains then simply yields false. I'd rather not infer this from counts, because a large ordinary sync should not look like an initial one. Tests should pin down three cases: a fresh local project pushed to an empty shared repository sets InitialSend only, a fresh clone sets InitialReceive only, and a routine exchange leaves both false.